The self-update panel no longer builds against the reworked shared base library: the progress publisher and the task-type value it uses for the update download have changed there. The panel should compile and download the new DeskUpdate version again, ideally with its progress ending up somewhere rather than vanishing.

Today the panel creates an AsyncProgressObject from a bare EventPublisher with TaskType.Download and a starting value of 0. It passes that object to PackageRepository.LoadDeskUpdateFileAsync, together with the token of a fresh CancellationTokenSource that nothing ever cancels. The base library has moved on, and other call sites are being adjusted for it: the data-source arguments are renamed to isLocal and displayText, and FileSystem is now referenced through Cyronor.Base.Tools. This call has to follow. I import Cyronor.Base.Tools and switch to the log-writing publisher there, with TaskType.DownloadPackage as the matching task kind.

I pick the logging publisher over something that discards events because it probably leaves a trace of the self-update download in the log at no UI cost. That also means the comment claiming that events are dropped probably needs a look. Wiring a real progress bar would be a separate feature. The uncancellable token stays as it is. A test should check that the panel builds its progress object with DownloadPackage and still hands it to LoadDeskUpdateFileAsync.